The routines that fill a browse row's editors from the current record are hard to read. Every field assignment sets a local variable that is used once and then passes it to the editor, so each field takes two statements plus a long throwaway name. This happens for dozens of fields per screen and the naming differs between screens. I want each field's fill to read as a single obvious statement, the same way on every browse screen. Behaviour must not change: same values, same read-only handling, same moment the row becomes visible.

Right now, for every column on the row, the fill routine sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then reads the record value into a local with a very long name, such as newValueEdittableSLOW_rozne_dane_Gmina_Tytul, and on the next line hands that local to SetTextIfDifferent or SetValueIfDifferent. The local is never read again. The text editors get strings, including the Logical_9 to Logical_13 columns, which go through their _String members. The number editors for Odleglosc_w_km_ and Numeric_19 to Numeric_23 get decimals. After all editors are filled, this.Visible is set to true.

The locals add nothing. There is no null check, no conversion beyond the implicit one at the declaration, and no second use. They lengthen the routine by one statement per field and bury the one thing that matters: which record member feeds which editor. Other browse screens follow the same pattern under different names, such as a block-scoped t, a Temp prefix, or a v_ prefix. Reading them side by side is harder than it should be.

I will pass the record expression straight into the setter call and leave the ReadOnly line for each editor as it is. I could instead keep the locals and just shorten their names. That still leaves two lines per field and gives no extra debugging value, because the expression is trivial. I could also fold the ReadOnly and value assignments into a helper. That would change the shape of every screen and touch the editors' API, which is more than a readability cleanup needs. Inlining keeps the order of operations the same: the property getter runs once, right before the setter, exactly as it did when it ran one statement earlier.

The one subtle point is types. Writing decimal x = prop allowed an implicit widening before the call. Passing prop directly lets overload resolution on SetValueIfDifferent see the property's own type. If Odleglosc_w_km_.ilosc or the Obroty members are probably already decimal, nothing changes. If any of them is an int or double, a different overload could be picked, so I need to check the declared types. Where a screen already casts, as with (decimal)tableUP.Nr_ewidencyjny or (DateTime)tableUP.Data_zawarcia_umowy, I keep the cast inside the argument. Null behaviour stays as it was. The nested reads such as Kod.K_Kod_ze_slownika, Gmina.Tytul and Alpha_24 still throw at the same point if the nested object is missing, so the existing comments about non-null members remain accurate and I keep them. I also need to look at the date editors between the two blocks and apply the same treatment there if they follow the pattern.

This goes beyond this file. Every browse screen with the same local-then-set idiom gets the same treatment. That includes the Parametry_GENERACJI screen, where the locals sit inside small braces blocks, the SLOW_grupy_ub_ZUS screen, and the UP screen that fills TableBrowse_UP.SelectedRow. The naming differs on each, but the fix is the same.

A test should pin down that, for a record with known values in every column, each editor ends up with the same text or value as before. That includes the decimal editors showing the expected rounded values and the one-character logical editors showing the _String form. It should also check that ReadOnly still follows IsSelectMode in both select and edit mode, and that the row is only visible once filling has finished. Checking that a record with a null nested member still fails the same way would confirm that no null handling slipped in or out.